When a mob leaps at a target directly overhead, the horizontal distance is zero and the leap motion divides by zero, producing non-finite motion. It should instead just apply the vertical leap with no directional push, so the mob keeps behaving sanely.

Right now the leap computes dx and dz from the mob to _leapTarget, takes the horizontal distance as the square root of their squares, and divides dx and dz by it to get a unit direction, scaled by 0.5 and 0.8, plus 1.2 times the current motion. When the target is straight above or below, distance is exactly zero. The division then yields NaN (0/0), and that gets written into Mob.Motion. The comment already admits this. Once NaN is in the motion it probably spreads into the position on later ticks.

The fix is to compute the reciprocal only when distance is greater than zero, and use zero otherwise. Then the directional term vanishes, while the 1.2 times current motion and the vertical _leapMotion still apply. I prefer this to returning early, because the vertical leap should still happen. Multiplying by the reciprocal also leaves the non-degenerate result unchanged apart from floating-point rounding. I'll update the comment to say what happens in the zero case. A test should put the target at the same x and z as the mob and check that Motion stays finite, with y equal to _leapMotion and x and z equal to 1.2 times their prior values.